Handlers attached to the UseConfigLayerV2 changing and changed events should fire whenever the setter runs. Today the setter raises its notifications from observer fields whose names do not line up with the private event storage the class keeps under its Events section, so they probably miss subscribers. Both notifications should reach the real subscribers.

Right now the UseConfigLayerV2 setter reads two delegate fields, useConfigLayerV2_internalObservers and useConfigLayerV2_publicObservers. If the first is non-null and the current ExecContext does not have DisableEvents set, it is invoked synchronously before m_useConfigLayerV2 is written, so handlers still see the old value through the getter. The second is handed to ExecContext.CurrentContext.ProcessEvent after the write, with no DisableEvents check. Both get a ValueChangeEvent carrying m_useConfigLayerV2.Name, oldVal and value. The names break the m_ convention and probably do not match what the event accessors store into. I am declaring private ValueChangeHandler fields m_eventUseConfigLayerV2Changing and m_eventUseConfigLayerV2Changed in the Events region, next to the Synchronized add/remove accessors, and pointing the setter at them.

Only the storage the setter reads changes. The before/after ordering, the DisableEvents gating on the changing path and the ProcessEvent routing on the changed path all stay the same. I still need to confirm the add/remove accessors write to these same fields and search for any other references to the old names. A test should subscribe to both events. It should check that the changing handler sees the old value and is skipped when DisableEvents is set. It should also check that the changed handler still goes through ProcessEvent in that case, with the registered name, old value and new value.